The patient editor code casts field editors to interfaces they already satisfy, at editor-dictionary building, validation of active fields and field configuration. These redundant casts clutter the code and raise analyzer warnings. They should go, with behaviour left exactly as it is, in line with the same cleanup elsewhere in the solution.

The `Editors` property builds a dictionary from `_fields` and casts each `f.Editor` to `ISupportEditingValidation`. `ValidateFields` filters fields with `((IControl)f.Editor).IsActive`. The configuration loop sets `IsActive` through the same `IControl` cast, yet right after it reads `field.Editor.IsMandatory` with no cast at all, just as `ValidateFields` calls `field.Editor.Validate()` with no cast. That suggests the declared editor type already exposes all of these members. The return type makes this concrete: `ToDictionary` has to infer an element type that fits `IDictionary<string, ISupportEditingValidation>`. So the editor is probably typed as `ISupportEditingValidation`, and that interface probably carries `IsActive`, perhaps through `IControl`. That is worth confirming before I drop the casts.

Dropping them is a pure compile-time simplification. The same members resolve, and there is no runtime type check left that could throw, so behaviour does not change. The other option, pulling the property into a local variable, would only add noise. No other code needs to change here. If `IsActive` were reached by explicit interface implementation, the build would fail, so a clean build is the real check. Existing tests on validation of active fields and on mandatory marking should keep passing unchanged.